Completing a goal currently just shows the completion panel. The player gets no reward, and the goal is not remembered after a restart. Buying a first weapon should add the goal's 150 gold to the player's coins. After a new session on the same save, the goal should still be listed as completed and should not come back as an open goal.

Right now the buy-a-weapon test only checks that the GoalCompletionPanel names "Buy a weapon". Nothing shows that completion changes anything else: the coins are not credited, and nothing shows the completed state lasts beyond the session. The fix is to pay a goal's reward when it completes and to save its completed status with the player's data. Then a new GameSession started with the same server and data directory can rebuild the goals panel. That other goals also pay out is probably shown by the hub test, whose gem total goes up by 5 for "Finish the Old Mill".

The test should pin down the exact balance. That is the starting 1000 gold, minus the Short Sword's 100, plus the goal's 150, which gives "1050". Checking only that the panel appears would not show that the reward is paid once and not twice. After the restart, I open the goals panel through goalsNotification. I assert that "Buy a weapon" sits in completedGoalCellsGrid, and that no rGoalCell under the open-goals panel still shows it. That second check catches a goal being restored as both completed and pending.